On a machine whose regional settings use a comma as the decimal separator, such as German, the game misreads its configuration and balance data. The tables are written with dot decimals, so a value like 0.5 either fails to parse or becomes the wrong number. That breaks the strong-opponent delta, the slot probabilities and the formula tables. Loading fractional values should give the same numbers on every machine, whatever the locale. A test should check this under a comma-decimal culture.

ParseFromDict in GameConfiguration reads STRONG_OPP_LEVEL_DELTA and the four SLOT_n_PROB entries with a plain float.Parse, then scales the slot percentages by 0.01f. A plain float.Parse uses the thread's current culture. Under de-DE the dot is a group separator and not the decimal mark, so "0.5" is not read as one half. Depending on the text it either comes back as the wrong number or throws. The data files always use dots, so the fix is to parse against CultureInfo.InvariantCulture.

The same bare float.Parse appears in the Formula1d loader and in the BoxingRules loader that fills the light, middle and heavy formulas, so those need the same change. I could set the process culture to invariant at startup instead. That would be one line, but it would also change how numbers are shown to the player. Passing the culture at each parse site keeps the fix local. The int.Parse calls here read whole numbers, which do not depend on the decimal separator, so I leave them as they are. Other float parsing, such as CSVImporter's GetFloat, probably needs a look as well.

The test should switch CultureInfo.CurrentCulture to de-DE and load the scores again. It should assert that the MIDDLE gp increment is still 0.5f, and that a small CSVImporter input with "0.5" in a float column gives 0.5f from GetFloat(0). The original culture must be restored in a finally block so other tests are not affected.